In the generated scenes, animals and enemies wake up at different distances. Animals activate within 40 and enemies within 60. A bot near the edge of the view can sit idle while the player is already nearby. Both kinds should activate at the same, larger range, so behaviour is consistent and starts before they are close.

The scene builder in Scenes gives each animal and each enemy a Zone that carries an ActiveTrigger, with botGO pointing back at the bot. The animal zone has size 40 and the enemy zone has size 60. That makes the two kinds come alive at different moments, and both can stay dormant while the player can already reach them. I'll raise both to 100, so one value governs activation for every bot kind. The enemy's separate 12-sized EnemyAgrTrigger zone stays as it is, because aggro should still need real proximity. The animal's box collider and MapTarget setup don't change either.

A bigger trigger means more bots are active at once. That probably costs a little performance, and the spawn spacing in the built scenes probably still needs a look. Tests built on the generated scene, such as the save/load test that counts Animals, should still pass. A focused check would place the player just inside 100 of a bot, where the old sizes would not reach, and confirm that the bot activates.